The weapon panel builds its own damage line with its own "next level" gain, even though that line is meant to look exactly like the forge's. Because the two are formatted separately, they can drift apart. The panel should show the same damage text the forge shows, at every level including the last.

Right now, `WeaponUIController` writes the damage line itself. It writes the sprite, then `MinDamage - MaxDamage`, then a green `damageGain`. That gain is half of the next level's min-plus-max minus the current min-plus-max, and it is empty when `upgradeInfo` is null at max level. The comment says this is "shown as the forge shows it", but it is a hand-copied version of the forge's formatting. `WeaponInfoViewModel` in `UI.Forge` already has a two-argument `GetWeaponDamageInfo(prop, nextLvlProp)` with its own null branch for the last level.

I would rather call that method than keep a second copy, or pull out yet another helper. To do that, I make the two-argument overload public and static, and add a `using UI.Forge`. The one-argument overload also has to become static, because the null branch probably delegates to it. It can stay private. The panel keeps its trailing " \n\n" and leaves the speed and style lines alone. The hardcoded "(+32)" speed gain is a separate issue. A test should check that, for a mid-level weapon and for a max-level one, the panel's first line matches the forge method's output exactly.